The incubator decoding in ActorConfigUtil._DecodeFromStream is harder to read than it should be. The array that holds each incubator's IncubatorData entries, and the buffer for each entry's payload, are named as if they held positions, but they hold generic config data. A scratch buffer is allocated and never used. A nearby comment about file order names a field that does not match the list the code fills. Please tidy this so the names and comments say what the code does. Decoding must stay exactly the same: same results, same order, same failure on bad files.

For each incubator, _DecodeFromStream reads a type byte and a count byte. It then builds an array of ActorConfig.IncubatorData. For each entry it reads a four-byte length and, when that length is positive, reads that many bytes and calls Decode on them. A short read logs "Invalid file selected" and returns null. The array is called positions and the payload buffer posBytes. Neither holds a position. The real position comes from the separate pos doubles passed into the Vector3. So a reader easily confuses the two. At the top, shortBytes is allocated next to doubleBytes and int32Bytes, but the method never reads into it. It is a local, so checking this one method is enough to confirm it is dead.

I will delete shortBytes and rename the array to datas and the buffer to dataBytes. The new names match the IncubatorData type and the payload they carry, and they keep clear of pos and quat. I will keep the loop structure, the length checks and the early null return exactly as they are. This change is about names, not behavior. Restructuring the reads at the same time would make it harder to check that nothing changed.

The comment above rv.incubators.Add says Encode writes back m_AllConfigs. The code here appends to rv.incubators, with the per-type lists in incubatorsByGroup sharing the same objects. The comment should name incubators so it points at the list whose order it is talking about. I still want to look at Encode to confirm that it really serializes from incubators in order. If it does not, the comment's claim about file order needs more than a rename.

Nothing outside this method should need to change, because only locals and a comment are touched. The IncubatorConfig constructor receives the same array in the same argument position. A test should decode a known file and check that rv.incubators keeps file order, that each type's list holds the same instances, and that each IncubatorData decodes as before. It should also cover a zero-length entry and a truncated payload, and check that the truncated one still returns null.